The copy-group link grid is out of step with the reworked copy set link class and no longer builds against it. Even before that, its two path columns show the link's source and target error text instead of folders, and sorting, the blue highlight and the tooltips all work off that error text. The grid should show each link's effective source and target paths and sort by them. It should colour a path blue, with a tooltip naming the set's full default directory, only when the link's path differs from that default. Its checkbox should toggle whether the link is enabled.

The grid keeps its links in mAllLinks and serves cells in virtual mode. The set column shows the copy set's name plus a "one of N" suffix when the count is above one. The checkbox column shows the link's Used flag. The two path columns, oddly named dUsed and dDestColWidth, show SourceError and TargetError. Sorting uses those error strings, and the tooltips and the blue ForeColor in OnCellFormatting compare them with the set's GetSourceDirectory() and GetTargetDirectory(). So the grid puts error text where a folder belongs, and it highlights a cell whenever that text differs from the default directory, which is nearly always. That is the user-visible bug. Separately, the link class now exposes CopySet as a field rather than GetCopySet(), Enabled rather than Used, and a count that I'll read as LinkCount. The old member names here no longer match.

The fix is to read the real paths through GetSourcePath() and GetTargetPath() everywhere the error strings were used. That covers cell values, both path-column sorts, the tooltip condition and the highlight condition. I'm keeping one accessor per side rather than reading the raw SourcePath/TargetPath fields. Those fields are relative to the link's own location keys and are probably empty when the link falls back to the set's folders. Comparing them with the set's directory would light up every default link. The accessor should return the resolved path, and the comparison only means something against a resolved path. I still need to check in the link class that GetSourcePath() really falls back to the set's directory, otherwise the "differs from default" test breaks.

For the set column, the initial order and the click sort both use CopySet.Name plus LinkCount as a string key, same as before with new names. Because the count is turned into a string, 10 would sort before 2. That behaviour is unchanged and I'm not touching it. The enabled sort keys on Enabled.ToString() plus the set name, so false rows come before true when ascending. The ascending flag is now read from sortParams.AscendingOrder. I need to confirm that SetColumnSortParams and ReverseColumnSortParams set that same member.

OnCellValueChanged flips link.Enabled rather than reading the cell. That is only correct if each value-change event is one user toggle, which is why it is guarded by the save flag. The guard becomes mNeedsSaveFlag.IsBusy(). I need to check that IsBusy() is true during exactly the programmatic refresh windows that IsNotifyDisabled() used to cover. Otherwise a reload would silently flip every row's checkbox. The row-index bounds checks in the handlers stay as they are.

Other places move to the same API at the same time. The reminder tree selects the set through link.CopySet, and the registry lookup and edit-lock calls changed nearby. Anything else in the project that still calls GetCopySet(), TargetCount, Used, SourceError or TargetError on a link has to be updated, so I'll search for those names before building. The StringTable entries used here (OneOf, CourseSourcePath, FullPathSource, CourseTargetPath, FullPathDest) are presumably still there, but I'll confirm.

A test should load links where one uses the set's default folders and another overrides the source. It should check that the path columns show folders, not error text. Only the overriding cell should turn blue and carry a tooltip with the set's full directory. Clicking a path header should order rows by path and reverse on a second click. The "one of N" suffix should appear only when the count is above 1. Toggling the checkbox should flip Enabled exactly once, and a programmatic refresh while the flag is busy should leave it alone.